When a 1095-C is previewed or printed, only the filer and employee information comes out. The employee's age on January 1, the plan start month, the monthly lines 14–17 (offer code, employee share, safe harbor code, ZIP) and the Part III covered individuals are all left off. Those are the parts of the 1095-C that actually carry the coverage data. The printed form should show them, with each covered person on one line listing their name, TIN, date of birth and either "All 12 months" or the months they were covered.

Right now PrintTax1095C passes Nothing for the print view and an empty box specification to PrintTaxFormBase. So the base class has no per-recipient row to read and no boxes to lay out, and the preview only shows the header data. I'll point it at viewForm1095CPerRecipientPerFiler. I'll also give it a box spec covering line 7 (CurrentAge), line 8 (StartMonth), one combined 14-17 entry for All 12 Months plus one per month, and the Part III self-insured flag. Grouping offer, share, safe harbor and ZIP into a single box per month keeps each month readable as one line rather than four scattered values. I still need to check that the column names in that view match: the months use April, June and July for coverage, but ZipCodeApr.

Part III doesn't fit the flat spec format. Each covered individual spreads across several L{n}_ columns plus Is{n}AllMonths and twelve per-month flags. So I'll override BoxesOf, loop n from 18 to 30, and skip rows with an empty joined name. The line should print "All 12 months" when that flag is "X", and otherwise print the months that are marked. The test should save a 1095-C through IrsForm1095Cuc with an age, a January month line and one covered individual marked for all months. It should then run the preview and assert on "44", "1E 95.50 2C" and "Ann Lee All 12 months", the last with a single double-space separator between name and months because the blank TIN and DOB are left out.